The Region class in the maps code, and similar places across the charting library, is cluttered with redundant explicit casts. Examples are null defaults written as (LineStyle)null or (Fill)null in dependency property metadata, a base constructor call passing (MapLayer)null, and `this` cast to IChartNode when constructing Fill and LineStyle. These casts add noise and make the code harder to read and maintain. I want the redundant casts removed so the code reads naturally. Behaviour must stay exactly the same, and the same overloads and default values must be used as before.

In Region the casts are pure noise. BorderLineStyleProperty and FillProperty pass (LineStyle)null and (Fill)null as the default value to PropertyMetadata. That parameter is object, and PropertyMetadata(object, PropertyChangedCallback) is the only matching overload, so a bare null binds the same way. The parameterless Region constructor chains to base((MapLayer)null, MapLayer.LayerType.Other). DefaultAreaFill and DefaultBorderLineStyle build new Fill((IChartNode)this) and new LineStyle((IChartNode)this). Region is presumably an IChartNode already, so the upcast does nothing, though I should confirm it implements the interface through its base.

The one real risk is overload resolution. A cast on null or on `this` is sometimes there to pick one constructor over another. Before dropping (MapLayer)null, I need to check that the base class has no other two-argument constructor whose first parameter is also a reference type. If it does, a bare null becomes ambiguous or, worse, quietly binds elsewhere. The same goes for Fill and LineStyle: if either has a constructor overload that takes something more specific than IChartNode which Region also satisfies, removing the cast would change which one is called. The compiler will report ambiguity, but a silent rebinding to a better match would not be flagged. So I'll check each type's constructor list rather than rely on a clean build.

The same cleanup runs through other files. Typical cases are PropertyMetadata wrappers, PropertyChangedCallback casts on method groups, (double)1.0 literals and (bool)true. In each, the literal type must still match the registered property type; for example, a double literal must stay a double and never become an int. A test should confirm the default values of BorderLineStyleProperty and FillProperty are still null in the metadata. It should also check that a new Region still ends up with a radial-gradient Fill and a LineStyle, each owned by the region.